There are two resolvers for the program's folder: AppFolderResourcesPathResolver and WinResolver, the one WebControl names. The WPF setup, the core container, the static fallback and the tests all use the older one. Resource paths should come from a single resolver, the one WebControl names, so the duplicate can go.

Right now the WPF Setup registers IFileResourcesPathResolver as AppFolderResourcesPathResolver. So do UseCore in ContainerBuilderExtensions and the static default in FileResourcesPathResolver. WinResolver only subclasses AppFolderResourcesPathResolver and adds nothing. I want WinResolver to implement IFileResourcesPathResolver directly. It should combine AppDomain.CurrentDomain.BaseDirectory with the given parts, which is probably what the base class does today. Then every registration and direct construction can point at WinResolver. I could keep WinResolver as a thin subclass, but then the two types would stay tied together and the old name would linger.

Along with this Setup registration, I have to update UseCore, the static Resolver initializer and the TemplateDebuggerViewModel tests. Any other references to AppFolderResourcesPathResolver still need a search, and I need to check whether that type is deleted or kept. A test should confirm that Resolve puts the base directory first and joins the parts in order. It should also confirm that the MvvmCross container and the Autofac container both hand back a WinResolver.